The host's "send" command and the test helpers can only reach an object through a plain path to an active GameObject. When a list holds several rows with the same name, such as repeated item rows, only one of them can be addressed. I want a path to be able to pick the N-th active row of that name, counted from zero, and optionally a child inside it. Scripts and tests need this so they can tap a particular row of a list.

Right now Send resolves its target with GameObject.Find(words[1]). A path gives no way to choose among siblings that share a name, so a row after the first in a list can't be touched. I'll add a bracketed index on a path segment, NAME[N], and make one public Find the resolver, so Send and the tests (through Game.Find) agree on what a path means. Paths with no bracket go straight to GameObject.Find, so everything that works today behaves the same. A regex splits the path into the parent, the row name, the index and an optional tail. The parent resolves recursively, which allows more than one bracket in a path.

Only rows that are activeSelf count toward N, because hidden template or pooled rows shouldn't move the numbering. An index past the end returns null through ElementAtOrDefault. If a tail is given, I look it up with Transform.Find under the row and return it only when it is activeInHierarchy, which matches GameObject.Find's rule of ignoring inactive objects. A missing parent, row or child returns null, so Send still prints "(nothing active at …)". Tests should check that the right row is picked when some are inactive, that an out-of-range index gives null, and that a tail resolves under the row.